Accented characters come out wrong in several list boxes: the origin, company and date search results in ListBox2, ListBox3 and ListBox5, and the other company-name lists filled the same way. Each list is built by printing the results to a temporary file and then reading that file back. The read uses a different encoding from the one the file was written in, so names such as "Société" appear garbled. The lists should show exactly the text that was written.

Today each of these searches writes its result lines with FileOpen and Print into files/listbox.fic or export/listbox.fic. It then fills the list with File.ReadAllLines, hard-coded to ISO-8859-1, and deletes the file. I take Print to write in the system's default ANSI encoding, which matches the other comments saying the read must match what Print wrote. Where that default happens to be Windows-1252, most accented letters decode the same, but not every character does. On a machine with another code page, the decode is simply wrong. The fix is to read with System.Text.Encoding.Default so both sides use one encoding. The alternative would be to force the writer into ISO-8859-1. Print gives no simple way to choose its encoding, though, so matching the reader is the smaller change. It also keeps the round-trip through a file as it is.

The same pattern appears in many handlers: ListBox2, ListBox3 and ListBox5 here, plus nom_societe_offre, ListBox1 and List_Nom_Societes elsewhere. All of them need the same switch. The comments that say "read back as ISO-8859-1" have to be reworded so they do not go stale. The existing note that a file left behind after an exception gets overwritten by the next search still holds. A test should write names with é, è, ç and similar characters, run each search, and check that the list items equal the source names exactly.